When the collar colour is sampled from a non-FM27 kit, the ring mask computes an interpolated radius and an atan2 for every one of the 1024×1024 pixels, even far outside the ring. Make this sampling cheaper without changing which pixels are picked.

Right now the predicate passed to Fm27.CorDaGola converts each pixel index into dx and dy from the ring centre and computes the distance r. Then it calls Math.Atan2 and Conversor.Molde.Raio on the anel.RaioOut table for every pixel before testing r against the outer radius and the inner edge, which is the outer radius minus LarguraDoAnel. Most pixels in the image lie well outside any ring, so nearly all of that angle and radius work is wasted.

The fix is to compute the maximum of anel.RaioOut once, before the lambda, and return false early when r is at least that maximum. This assumes Molde.Raio only interpolates between table entries and never goes above the largest one. That probably holds, but I still need to check it, because if it ever overshoots, the early exit would drop pixels that belong to the ring. The boundary is fine: the real test is r < raio, so r ≥ maior already fails it whenever raio ≤ maior. The FM27 path is not affected. A test should compare the resulting colour, or the full set of selected pixels, with and without the early exit on a sample kit.